Values in a server's custom.cfg lose their own quote characters when the file is loaded. The loader strips every quote at both ends, not just the one pair that saving wraps around each value. So a stop command or path that really starts or ends with a quote does not round-trip. Loading should remove only that single wrapping pair.

Save writes each value as key="value". Load splits each line at the first '=' and skips lines where there is no '=' or where the line starts with one. It then runs Trim().Trim('"') on the value. Trim('"') removes every leading and trailing quote character. A stopcommand like say "hi" therefore loads as say "hi, because the user's closing quote is lost along with the wrapper. The same loss hits any value that starts with a quote. Load and Save are not symmetric.

The KeyValueFile helper in Functions already has an Unquote. It removes exactly one pair, and only when the value is at least two characters long and starts and ends with '"'. I'm making it public and reusing it here, so there is one rule instead of writing the check again. A value with no quotes stays as it is, which is what old hand-edited files without quotes need. I'll also fix the Save comment to say that one pair is removed.

A test should save a value that ends in a quote and check it loads back unchanged. Another should check that an unquoted value stays as written.